The XRPC argument classes are cluttered with casts that do nothing. Their Save methods cast each value to the type it already has before passing it to the matching Serializer call, such as a uint to uint or a byte to byte. Elsewhere, field initialisers and enumerator disposal carry similar redundant casts. This noise makes the serialization code harder to read and review, and it hides the places where a real conversion would matter. The code should read cleanly while writing exactly the same bytes in the same order. Nothing on the wire may change.

Each Save method in this file writes an optional message header, then the fields in a fixed order, then each list as a network-order count followed by its elements. Every scalar passes through a typed Serializer helper, and every one of these calls carries an explicit cast to the type the helper is named for. In the list loops the cast is plainly an identity, because the foreach variable already has that type: uint v goes to SaveUInt, byte v to SaveByte and Int64 v to SaveLong. For fields such as errCode, rooms, lobbyID, roomNo, roomId, maxUsers and roomSessionType, the casts probably match the declared types too. The sibling classes declare errCode as int, roomId as uint and roomSessionType as byte, and I will confirm the declarations here as I go.

None of this is a bug. The problem is readability. When every argument is cast, a reader cannot tell an identity cast from a narrowing one that truncates a value. Taking the redundant casts out leaves only conversions that mean something. I am keeping the explanatory comments as they are: the note that errCode comes before the room count, the note on roomSessionType being a single byte ahead of the content list, and the ordering note that must match Load. Those comments describe the wire layout, which this cleanup does not touch.

I am removing the casts rather than, say, making the serializer generic or changing field types, because either of those would risk the format. With plain removal, the compiler checks my assumptions. If a field were actually wider than the helper's parameter, for example a long passed to SaveUInt, the call would stop compiling rather than silently change. The one case to watch is a field narrower than the helper, such as a ushort passed to SaveUInt. That would widen implicitly and the value would stay the same, so it is still harmless. The typed method names also mean overload resolution cannot pick a different writer once the cast is gone.

The same tidy-up belongs in the sibling argument files. There, roomSessionType is initialised with (byte)0, which can simply be 0 for a byte field. Each List enumerator's Dispose is called through ((IDisposable)(object)enumerator), which boxes a copy of the struct. Calling Dispose directly on the local is the normal form. For List's enumerator, Dispose does nothing that affects serialization, so behaviour stays the same. I will apply both changes wherever the pattern appears, and leave the Load methods alone.

The edge cases are the extremes of each type: uint.MaxValue for room numbers and IDs, negative errCode values, negative and extreme Int64 values in compareValueList, and empty lists, which still write a zero count. None of these depend on the removed casts, because each cast was an identity. Strings still pass to SaveString with "utf-8" unchanged, and null handling there is not affected.

A test should pin the exact bytes. For each request and answer argument in this file, I would build an instance with boundary values and non-empty lists, call Save with and without the sub-message header, and compare the output byte for byte against a recorded baseline. A round trip through Load should also still reproduce the numeric fields and lists. I would not extend that assertion to roomTitle and roomPassword, since the comment notes those may not come back exactly as sent.